The werewolf game's vote/perspective panel drifts on screen. Its "original" position is re-captured every time it is shown, so if it is shown while closed or mid-slide, that wrong spot becomes the new home. Closing and reopening should always use the panel's true starting position.

Right now RecordOriPos reads _PanelRt.localPosition, sizeDelta.x and anchoredPosition.x into _panelOriPos, _panelWidth and _panelOffX on every show, and its comment says so on purpose. ClosePanel and OpenPanel then work from those values. If the panel is shown again while it sits in its closed, offset spot, the offset position is stored as the origin. After that, opening it leaves it off-screen, and repeated cycles probably push it further each time. The baseline needs to be taken once, while the panel is still at its layout position.

I'm adding a _panelOriPosRecorded flag. RecordOriPos returns early once the flag is set, and I'll update its comment to match. OnDestroy clears the flag, so a newly built panel measures itself again. I'm keeping one flag rather than comparing stored values against defaults, because a zero position could be a real measurement. The edge case is a panel that is first shown already offset, and a flag can't fix that. A test should show, close, show again and open the panel, then check that it lands on its initial position. It should also check that destroying and recreating the panel re-records the baseline.